The upload methods that send pictures and log data to storage each keep the result of the put call in a loosely typed temporary and then copy it into a second, explicitly typed variable before checking the status code. This redundant step clutters three near-identical blocks. The code should read cleanly with a single, clearly typed result per upload, and behave exactly as before.

Right now each of the three upload paths awaits _client.PutObjectAsync(request) into a var named response. It then assigns that to PutObjectResponse RESPONSE, and only RESPONSE is used afterward, to compare HttpStatusCode against System.Net.HttpStatusCode.OK and to log the failure. The first two paths log through Android.Util.Log.Error under "SendPictureObj" and "SendPictureData"; the log-data path goes through Connections.messLog.Flush. The intermediate variable adds nothing. I'm folding it away by awaiting straight into the typed RESPONSE. That keeps the existing name and the explicit type, so none of the status-check or logging code needs to change.

I could instead keep the var and rename it, but then every later reference would change too, and the explicit PutObjectResponse type is useful documentation in code this repetitive. Pulling the three blocks into a shared helper might be tempting, but their request setup and logging differ, so that is a larger change than this cleanup deserves. Behaviour doesn't change: it is the same awaited call, the same object and the same checks. No new test is needed beyond making sure the project still compiles and the existing upload paths still log non-OK status codes.